The Active Directory helper methods in the System.DirectoryServices namespace are hard to read. Several of them copy the incoming `domaincontext` parameter into a local named `yourDomain` for no reason. Others create their own context under that same sample-code name, and one searcher is called `srch`. The code looks pasted from a tutorial and makes a reader wonder whether the alias does anything. I would like these methods to use consistent, descriptive names and drop the pointless aliases. Behaviour and public signatures must stay exactly as they are, because callers depend on them.

Right now `GetUsers(PrincipalContext domaincontext)` assigns its parameter to `yourDomain`, builds a `UserPrincipal` query-by-example from it, and runs a `PrincipalSearcher` named `srch`. `GetGroups(string, bool, PrincipalContext)` uses the same pattern and aliases the parameter before calling `UserPrincipal.FindByIdentity`. `GroupExists` and the two `GetGroups` overloads that take no context each create a new `PrincipalContext(ContextType.Domain)` and also call it `yourDomain`. The alias copies a reference and nothing else, so it adds no behaviour. It just makes a reader stop and check whether the two variables ever differ.

The cleanup is mechanical. Where a context parameter exists, I pass `domaincontext` straight through and delete the alias. Where a method builds its own context, I name the local `domaincontext`, so every method in the file refers to the context the same way. I rename `srch` to `searcher`. I could pick a different local name such as `context` for the methods that create their own. I prefer reusing the parameter name already in the public signatures, because it lets the overloads read alike. Parameter names stay untouched, since callers may use named arguments.

I need to be careful not to change semantics along the way. `GetUsers` is an iterator that uses `using` declarations, so the searcher and result set are disposed when enumeration finishes. Renaming the variable leaves that as it is. `GroupExists` still wraps its context in a `using` block and still returns early for an empty name. The context-free `GetGroups` overloads create a `PrincipalContext` without disposing it. That looks like a leak worth raising separately, but fixing it is outside a naming cleanup, and I won't claim it is intended. `GroupExists` also checks `group != null` redundantly inside the tuple, and I leave that as it is too.

The other changed files probably need a look for the same alias pattern or references to these locals. Because they are locals, nothing outside the method bodies can bind to them, so no call sites should break. I should still build the solution to confirm.

There is little here to test new behaviour, since nothing should change. If tests exist, or I add them against a test directory, they should confirm three things. `GroupExists` returns false with an empty string for an empty name. `GetUsers` yields the same principals as before. Each `GetGroups` overload returns an empty list or sequence for an unknown user. A clean compile with no warnings about unused variables is the main check.